Several City and Deck UI methods name a local variable `gameObject` inside MonoBehaviour code, which hides the component's inherited `gameObject` property. Readers can confuse the spawned object with the component's own object. Each local should get a name that says what it holds, with behaviour unchanged.

In the parameter loop, when either `currentValues[k]` or `nextValues[k]` is non-zero, the code spawns `parameterPrefab` under `grid` through `CityUITools.SpawnPrefab` and stores the result in a local called `gameObject`. It then takes `FacilityDetailParameter` from that local, calls `SetParameter`, and increments `NumParams`. Inside a component, that local name shadows the inherited property. A later edit in the block that means `this.gameObject` would quietly get the spawned child. The same pattern appears in the mailbox cell and popup constructors, the next-facility dialog, and the deck unit description. In the next-facility dialog the code has to write `base.gameObject` to reach the parent, which shows the kind of confusion the name invites.

I am renaming the local rather than inlining the `GetComponent` call. That keeps the block as readable as it is now and leaves each line's behaviour as it is. The new name, `parameterObject`, follows the pattern used elsewhere: `dialogObject`, `cellObject`, `popupObject`, `descriptionObject`. Every use inside the block has to be renamed, and a missed one would still compile against the inherited property, so I'll check that carefully. No test should see any difference. The existing popup behaviour, including the `NumParams` count and layout selection, should stay the same.